When a campaign mission loads, nothing announces that the level is ready. The hiveminds never read their periods, the loading screen stays up, and gameplay never counts as initialized or started. The level should signal readiness once and let play begin.

Right now LevelRoot.Update goes straight to the current stage. No code path sends Init_LevelRootReady. The listeners waiting for that message are the hiveminds and the loading screen, and probably others, so they never move on. GameplayRoot.IsGameplayInitialized and IsGameplayStarted also stay false. As a result, a mission built by the host scenes loads and then sits there.

I'll send the message from the first Update rather than from Start or Awake. By the first Update every object in the level has started, so the listeners have already subscribed and the stages exist. A _readySent flag makes sure it goes out only once. GameplayRoot can be absent, so I check GameplayRoot.Exists() before setting its flags. A test should load mission101 through Loading.LoadMission and check three things: Loading.Exist is false, IsGameplayStarted is true, and the stage index is 0.